A batch-update window for remote units needs to work with device tasks directly. Today a task cannot tell whether it is still only queued for inspection or has been released to run. A caller also cannot release a task or follow its device's data updates from the task itself. The window needs all three, plus access to the task's device and data type from inside the assembly.

Today a DeviceTask keeps its device and dataType in private fields. It has no notion of whether it is still only queued or has been released. The provider is getting a QueueTask method that checks the task is still in its device's Tasks and sets task.mode to Execution. That method lives outside this class, so mode has to be internal, and it defaults to Query. I add a Mode enum with Query and Execution. Execute is a thin wrapper over device.Provider.QueueTask(this), so the release logic stays in one place. OnUpdateData forwards add and remove to device.OnUpdateData rather than keeping a second event, which means the task adds no subscription state of its own.

I make device and dataType internal so the batch code can reach them without new properties. Execute probably returns false when the task has already left the queue. A test should pin that, and that mode flips to Execution only after a successful release.